Several test classes redirect standard output to a StringWriter so they can inspect what the game prints. Each one saves and restores Console.Out in its own way, so restoration is easy to forget or get wrong. Tests that capture output should always get the real console back when the test ends.

Today GameTests and UITests each keep their own readonly StringWriter and a saved copy of Console.Out. Each overrides Dispose to call Console.SetOut(console) before base.Dispose. A loader test in another class does the same inside a local try/finally. Three copies of the same bookkeeping invite drift. If one class adds capture and forgets to restore, later tests silently write into a dead StringWriter. Because every one of these classes already derives from TestWorld, the capture belongs there. It can hold the output writer and the original console, offer a small method that redirects, and restore Console.Out in its own Dispose.

Restoring unconditionally in TestWorld.Dispose is harmless for tests that never captured, since the saved console is just set back. UITests' Dispose override then has nothing left to do and can go. GameTests keeps its override for server cleanup and Engine.Frame but drops its own SetOut. The loader test loses its local writer and the restore in its finally. Its assertion reads the inherited output after the finally has run, and that still works. A test should confirm that Console.Out is the original writer after Dispose.